Several parts of the action/expression translator misbehave. A CASE with a comma-separated list of constants can read past the end of its value text. An IF with an inline THEN action does not pass its follow-on step to that action, so execution stalls or jumps wrongly after the THEN. Old-format SYSTEM: references are cut at the wrong place. Converting an expression without a caller-supplied buffer fails. All four should work correctly.

In the CASE parser, the loop calls ExprParser.NextParam with an end bound of valBeg + valLen, but valBeg is reassigned to the position NextParam returns on each pass. The bound therefore moves forward with every constant read, and later constants in a list like "CASE 1, 3, 7" are scanned against a limit past the real value text. I fix the end once, before the loop, and pass that fixed value. In the IF action's Next setter, both branches assign base.Next. The comment claims this is equivalent, but it means an inline ThenAction never gets its Next set. The intent is that the THEN action continues to the same step as the IF, so the second assignment has to target ThenAction.Next.

For the SYSTEM: branch, searching for ':' from index 10 finds whatever colon comes next in the expression, not the end of the identifier. Using idEnd, which is already computed for the identifier, is more direct. I should check that idEnd is always positive there, because the varEnd > 0 guard still depends on it. The translate entry point passes b to ParseOldFmt, which probably appends to it, so a null b needs a fresh StringBuilder first. Tests should cover a multi-constant CASE list, an IF with an inline THEN followed by another action, a SYSTEM: reference followed by more text containing a colon, and a call with a null builder.